When a guild member arrives at the guild hall, the guild panel shows its task view, as if no banquet were on. It only switches to the banquet view after the role has drunk a cup. The banquet runs all day, so on arrival the panel should already show it, with the time left ("Ends in …") and the guest count ("Guests 0") before any cup. The banquet's own window should show the same time and guests too. At present a player cannot see that a banquet is running, or how long it lasts, until they take part.

Today the guild hall's guild mode opens GangWin and chooses between its TaskAndTeam and WineAndTeam views. It appears to choose on whether the role has drunk at the banquet, not on whether a banquet is running. The existing test pins this down: after following errand 1402003 into the hall it expects the TaskAndTeam title and asserts that WineAndTeam is absent. Only after a cup from WineTaoistsWin does the banquet view appear. That is the wrong condition. The banquet is on all day, so the panel should reflect the banquet's state, not the role's participation.

The fix I want is to drive the view from the banquet's state as told when the role enters. The WineAndTeam view then shows at once with its Wine/Time and Wine/Guests labels, and TaskAndTeam stays hidden. I could keep the participation flag and just default it to true. But then the panel would show no real data until the first cup. Guests would be blank or stale, and the remaining time would not exist, because nothing has arrived from the banquet yet. So the banquet's time and guest count need to come from the state sent on arrival. The same data should fill the labels in the banquet window's View before any cup. This probably touches the code that handles the banquet state message, and the GangWin and WineTaoistsWin view setup. Those still need a look.

Edge cases: the time left must show as a real countdown the moment the panel opens, not a placeholder. The guest count must be a true zero before anyone drinks. After a cup, the guest count and rate should rise in both places. The Taoists' question in guild mode should still follow the cup as before.

The test should wait for "Guests 0" under GangWin's WineAndTeam/Wine, plus a Time label reading "Ends in " followed by a digit. A regex fits here because the exact remaining time varies. It should assert that TaskAndTeam is absent. It should then wait for the same two labels under the banquet window's View before clicking WineBtn. The rest of the flow stays: opening ActivityWin, GotoBtn, the cost dialog, then the rise after the cup. I'll rename the test to say the panel shows the banquet's time and guests before the first cup.